The loop that fills the history chart list from the data table uses local names that are hard to read. The temperature array is called `_T`, which looks like a field or a type parameter rather than a local, and the nullable temporary is called `til`, which means nothing. Other methods in the project are also getting clearer parameter names. These locals should get plain, descriptive names too, so the code is easier to follow. Behaviour must not change.

For each row, the loop builds an eight-element int array. It reads the columns TAav, T1av, T2av, T3av, T4av, TBav, T5av and T6av as `int?`, puts TERR wherever a value is missing or not an int, and passes the array with `(int)row["Date"]` to the HrecChartDataStruct constructor. The logic is fine. The problem is the naming. `_T` reads like a private field by the usual underscore convention, and `til` gives no hint that it is a scratch nullable value. Sibling methods such as UpdateMods, UpdateFlts and UpdateChip are moving from ad hoc parameter names to `value`, so I want this spot to match them.

I'll rename `_T` to `t` and `til` to `val`. Both names are short, which keeps the eight one-line assignments aligned. I'll keep the line-per-column form rather than loop over an array of column names, because that would change the structure and go beyond a rename. Both names are method-local, so nothing outside the loop needs to change, and the column order, the TERR fallback, the Date cast and the later Sort call with HrecChrtCtrl.CompareHrecChartDataStruct all stay the same. No new test is needed.